The store script's two private fields have names that make it hard to follow. One is a single letter, `s`, and gathers text from every store event. The other is spelled `buyied` and records whether a coin purchase has already been credited. Anyone reading the purchase handlers has to work out what these fields mean. Please give them clear, correctly spelled names that say what they hold. This is a readability cleanup only. Coin amounts, PlayerPrefs keys, the log text and the order of events must all behave exactly as they do now.

The class sets up the store in `Start` and then reacts to callbacks: `OnMarketPurchaseStarted`, `OnItemPurchaseStarted`, `OnMarketPurchase`, `OnItemPurchased`, `OnStoreControllerInitialized` and `OnUnexpectedErrorInStore`. Each handler writes to `Debug.Log` and also appends a matching message to the string field `s`, which starts as "<nothing>". The boolean `buyied` is set to false at the start of `OnMarketPurchase`. It is set to true in each branch that credits coins for `purchaseIDs[1]`, `[2]` or `[3]`. `OnItemPurchased` checks `!buyied` before crediting the same items, and it ends by resetting the flag to false.

Nothing is broken at runtime. The problem is that the names hide what the fields are for. `s` reads like a throwaway local, and a one-letter field is easy to shadow by accident in a later method. `buyied` is misspelled, and it is the one piece of state that links the two purchase handlers. I am renaming `s` to `storeLog`, since it is a running log of store events. I am renaming `buyied` to `bought`, which is the correct word and keeps the field's meaning as "this purchase was already credited."

I considered going further, for example turning the log into a list or renaming the flag to something describing the credit step. That would add design decisions to what should be a change with no effect on behavior. A straight rename keeps it easy to review: every assignment, comparison and append stays where it is, with only the identifier changed. The string literals the handlers append, such as "OnMarketPurchase: " and "OnItemPurchased: ", stay exactly as they are. The coin amounts of 300, 600 and 900 and the "coinsScore" and "ADS" keys are also untouched.

Both fields have no access modifier, so they are private. Unity does not serialize them, which means renaming them loses no inspector data and leaves no saved value behind. `purchaseIDs` is public and serialized, so I keep its name as it is. I also have to make sure every use of the old names moves with the rename. Besides the handlers, the code between `Start` and the callbacks may read `s`, for instance for an on-screen display, and I need to check that region so no stray reference is left. The compiler will flag any I miss, because the old names will no longer exist.

Precedence and layout need no special care. Each expression such as `pvi.ItemId == purchaseIDs[2]&& !bought` keeps its structure, and only the identifier inside it changes. I am leaving the untidy spacing in that condition alone so the change stays a pure rename.

For verification, the project should compile with no references left to `s` or `buyied` in this class. A manual or test-store run should then show the same results as before. Each purchasable ID should credit the same number of coins through `MainMenuManager.GetAndSetCoinsScore`. The ad-removal item should still set "ADS". The accumulated log string should contain the same messages in the same order, starting from "<nothing>". The flag should follow the same sequence across `OnMarketPurchase` and `OnItemPurchased` that it does today.